The order list detail screen ignores its filters. Whatever store, POS unit, date range, customer or employee the user picks, the search returns the same rows, every order bill on record, and the total at the bottom adds up all of them. Users who ask for one day's orders at one store get unrelated bills from other days, and the total is wrong for what they asked. The search should return only the bills that match the chosen filters, and the total should cover only those bills. Tests should guard this so it does not break again.

When the search event runs, the screen builds a CommandParameter for spView_PB_OrderListDetail and passes it straight to GetProc without adding any parameters. The store from ucCommandBarExt1, the POS unit from ucQuickFindPOS1, the two dates from ucDateBetween1 and the two codes from ucCustomerSearch1 and ucCustomerSearch2 are never sent. So the procedure can only return everything, and m_TotalAmt is the sum over all bills. The existing test hides this: it checks that TB9801 appears and that the total equals the sum of Total over every BillType '18' row, which is true only because nothing is filtered.

The fix is to send those control values to the procedure as @Store_CODE, @POS_CODE, @StartDate, @EndDate, @Customer_CODE and @Employee_CODE. I could filter the returned DataTable on the client, but the procedure also returns the totals row in table 1. A client-side filter would leave that total wrong, and it would still pull every bill on each search. I still need to check that the procedure declares these exact parameter names. I also need to see how it treats empty codes, probably as "any", and how it compares the dashed date strings such as "2042-03-05" with HDATE values stored as '20420305'.

There is an edge case in the way results are bound. When the first table is empty the grid and the m_ fields are not rebound, so an empty search still shows the previous results. My second search has to hit a range that really contains a bill. Otherwise the assertion would just read the old grid and pass or fail for the wrong reason. That behaviour stays as it is here.

In the test I add a second order bill, TB9802, dated 20000101 with its own detail line. The first search sets both dates to 2042-03-05 and asserts that TB9801 is present and TB9802 is not. The expected total now comes from BillType '18' rows limited to that HDATE and store '1000', not the old query over every BillType '18' row. Then I set the range to 2000-01-01 to 2000-01-02, search again, re-read the grid's DataSource, and assert that the only TB bill is TB9802. I filter on the TB prefix because other data on those dates may exist in the database. Clean already runs before and after, so both seeded bills are removed.